Day types (tipos de día) are transferred using the stored enterprise database settings rather than the settings of the destination database that the transfer transaction writes to. They should follow the same destination as the rest of the transfer, or they may end up mismatched.

Today TransferTiposDia builds its TiposDiaTransfer from m_dbManager, proSettings and m_enterpriseDbSettings, then hands it to TransferData along with the destination transaction. So the transfer object is configured for one database while its data moves through a transaction on another, which is probably the enterprise template rather than the target. The TELVORIA transaction already carries DatabaseSettings for the destination, so I'll pass transaction.DatabaseSettings instead. That ties the settings to the transaction actually in use, and I don't need to add another field or thread an extra parameter through. The method signature and its caller stay as they are.

The comment before the call claims the step uses "destination template settings rather than the per-company ones". That no longer describes what happens, so I'll cut it down to the part about reusing the calendar progress text, which is still true. I still need to check how TiposDiaTransfer uses that third argument, and whether other transfers in this class pass m_enterpriseDbSettings the same way. A test should confirm that the day types are read from or written to the destination transaction's database, not the enterprise one.